The skills panel is fragile. Once a category matches no heading group, building the list throws. A heading that is hidden (the Forbidden category always is) has no category assigned, and the setup line for it fails. If the first build attempt bails out early, the headings are never built at all, even when the panel is opened again. The panel should build reliably every time.

Three separate faults cause this in UICreateSkills. In the loop over skillCategories, ReturnSkillCategoryIndex gives -1 when no category group matches, and the code then indexes with that value and throws. The clean fix is to skip that category. The second fault is that is1stTimeCreated is set to true right after the guard, but a few lines later, after the current character is fetched, there is an early return. When that return fires, the flag stays set and every later call stops at the guard, so the headings are never built until ResetSkills clears the flag. I will set the flag only after that return point, just before the real build begins.

The third fault is in the heading setup. A title instance is deactivated when it should be hidden, and GetComponentInChildren with no arguments skips inactive objects. It probably returns null for the Forbidden heading, so the SetCategory call fails. Passing true to include inactive children keeps the category assigned on hidden headings too. Tests should cover three things: a category with no matching group is skipped without an exception, a hidden heading still gets its category, and a build that returns early can be retried.